The subdomain limit on a site is not covered by any test. A site administrator can add subdomains from the w3svc subdomain page, and each one becomes its own IIS site for <name>.<site> in the metabase. Nothing checks that the page actually stops at the site's MaxSubDomains setting. We want a test that adds subdomains up to the limit and then tries one more. The extra one must be refused with the page's error message, and no metabase entry may be written for it. This protects the limit against regressions.

The page at siteadmin/services/w3svc/create_subdomain.aspx takes a vscid and a name, and adding a subdomain creates an IIsWebServer key in the metabase whose ServerComment is the full host name. The w3svc component config carries a MaxSubDomains value, and the page should refuse a new subdomain once the site already has that many. I am pinning this down through the real page instead of calling the service method directly, because the user-facing error text is part of what should not regress. The test follows the pattern of its neighbours in this class: set up a site through web.AddSite, log in with the test login, and post the form with a Browser.

I set MaxSubDomains to 1, which keeps the case minimal: one add that succeeds and one that does not. After adding "blog" I look up the metabase key by its ServerComment. I expect "Failed to add the subdomain" together with the message that the site has 1 subdomains, which is its limit, and I probably need to confirm that exact wording against the page and the service. The second add, "shop", must leave no metabase key behind, because a refused add that still wrote a partial entry is exactly the bug the test should catch.

Cleanup needs care. Deleting the site probably leaves the subdomain and its application pool behind, because DestroyW3SVC appears to stop at the site's Windows home path, which Mono does not map. So I remove the subdomain first with InvokeSvcMethodOnSite and DeleteSubDomain, passing the key name from the metabase element. Then I delete the site as admin. No other file needs to change.